The helper that copies a C string into a native narrow-string field is called `abom`, which tells a reader nothing about what it does. The call sites that build text and group-name elements are hard to follow. The helper should be renamed to something descriptive across every caller, with no change in behaviour.

In this file, two builders call `abom` to copy characters into a `NarrowString` field after `AtlStringData.Construct` has set that field up. The note builder copies note.Text into offset 160, and the group-block builder copies group.Name into offset 212. From these sites it is plain that `abom` assigns a null-terminated char buffer to the string. The name hides that, and it sits next to other opaque names such as `abne`, `abtd` and `xkv` in related code. Those are being renamed in the same sweep, including `GetCStringChars`, `CompareCString`, `IncrementTreeIterator` and `DestroyTree`.

I am renaming `abom` to `AssignCString` and not wrapping it in an alias. An alias would keep two names for one operation. Because `Module1` is a partial class, the definition and every caller across the other files have to move together, or the build breaks. Both call sites here stay inside their `fixed` blocks, and the offsets and arguments do not change. No test of behaviour is needed beyond a clean build and the existing element-construction checks still passing.